CANopen devices cannot be used in the application today. A CAN channel asks its device managers for the devices connected to it, but nothing for CANopen is available, so CANopen nodes are never identified, matched to their EDS descriptions, or shown with their variables and signals. The description files in the Eds folder beside the program are never read. The CANopen device layer and its description import should be available at startup like the IO-Link and J1939 parts, so users can connect CANopen nodes on a channel and work with them.

The container configuration registers the IO-Link and J1939 parts one type at a time, for example the IODD update notifier, the metadata builder and the IODD extensions factory, all as single instances. The CANopen classes exist in Ralrarex.Common.Devices.CanOpen, its Sdo namespace and Ralrarex.Common.Import.CanOpen, but none of them is registered. So nothing can resolve them, and a channel never gets a CANopen manager when it collects its device managers. I need the CAN namespace, the two CANopen namespaces and the import namespace in the usings, and then a block of registrations after the IO-Link ones.

Assembly scanning would be shorter, but this method registers everything explicitly, and I follow that. Most types map to a single interface with As<>. There are three exceptions. CanOpenDeviceManager uses AsImplementedInterfaces because it has to appear both as ICanOpenDeviceManager and as one of the general CAN device managers a channel enumerates. I should check which interface that is and that ICanOpenDeviceManager really extends or sits beside it. DeviceDescriptionParser implements both IDeviceDescriptionParser and IDcfParser, so I register it under both, which gives one instance behind both names. SensorVariableFactory is taken as a concrete type in the manager's constructor, so it is registered AsSelf. CommentsParser is created directly inside the parser, so it needs no registration.

Single instances matter for more than consistency here. The device manager holds the list of connected devices and the heartbeat observers. Two instances would split that state, and ConnectDevice's check for an already-connected node at the same ID on the same channel would stop working. CanOpenServiceFactory says the NMT services of a channel share its NMT manager, so CanOpenNmtManager must be one instance. The EDS manager, the files provider and the selection strategy (the latest EDS) should likewise load and hold the descriptions only once.

There are dependencies I still need to look at. The manager's constructor wants IVariableSyncManager, and it probably is registered elsewhere, but I have to confirm that. It also wants IEnumerable<ICanOpenDeviceDiscriminator>. Autofac resolves an empty collection when no discriminator is registered, so the manager still builds. Whether discriminators are meant to be registered now needs a look. The other parsers' constructors may ask for more than I register here, which could leave a resolution gap. EdsFilesProvider reads the Eds folder beside the program, so the build or installer probably has to ship that folder, possibly empty. The provider should also behave when the folder is missing.

A test should build the container and resolve ICanOpenDeviceManager. It should check that the collection of CAN device managers a channel uses contains that same instance. It should check that IDcfParser and IDeviceDescriptionParser resolve to the same object, and that resolving the manager twice returns one instance. A container verification pass that resolves every registration would catch any parser dependency I have missed.